This business-logic file no longer builds against the reworked data access layer. It still uses the old parameter name on the data-table call and still imports the common tools namespace. It should compile again, and the purchase-order, fiscal-year and fund query should work as before.

The data-table lookup calls DataAccess.GetDataTableConnectPassed with the SQL, the open connection and the transaction. It passes the query values through the named argument parms, as a flat string array of name/value pairs: "@po", "@fy" and "@fund" with PONum, FY and Fund. The data access method now calls that parameter sqlParameters, so the named argument no longer resolves. I keep the named form and only change the name to sqlParameters. Switching to a positional argument would depend on where the parameter sits among what are probably optional parameters, and the name also makes the intent clear. The array shape and its pairs stay exactly as they are.

The using for CYBELIO.Trends.Common.Tools is probably unused here now, or on its way out with the common namespaces the other files drop, so I remove it. I still need to check that nothing else in the file depends on it. A test should run this lookup for a known PO, fiscal year and fund and confirm the rows are the same. It should also confirm the control-break loop still sums 'N' rows into netAmount and all other rows separately for each account.